The Data Standard commands in the Vault Explorer context menus are fixed in code: Edit Folder on folders, plus New Custom Object and Edit Custom Object on custom objects, all under a "Data Standard" entry. A site that wants other labels, another menu location or a different display style has to rebuild the extension. The menus and their commands should instead come from a menu file in the configured menus folder, so an installation can change them without code changes. Each command there names the dialog it opens, and existing behaviour should survive with the shipped file.

Today `CommandSites` builds everything inline. It makes three `CommandItem`s through a `Command(id, label, typeId, open)` helper: one on `SelectionTypeId.Folder` and two on a static `CustomObject` selection type built from "CUSTENT". It places them in two `CommandSite`s, one at `CommandSiteLocation.FolderContextMenu` and one at a `CustomEntityContextMenu` context-menu location, both labelled "Data Standard". Ids, labels, locations and selection types are all literals, so none of them can be changed by configuration.

I want the sites read from an XML menu file, `Menus.xml`, found through `IVdsConfigurationPath.GetMenuDirectoryFile`, which resolves it inside the folder named by the MenusDirectory setting. Each `CommandSite` element carries Id, Label and Location. Each nested `Command` carries Id, Label, SelectionType, an optional-looking PaintStyle, and a Dialog name. One catch is ordering. The Explorer client asks for `CommandSites` before `OnStartup` runs, and that is where `RegisterConfiguration` happens today. So `CommandSites` has to call `RegisterConfiguration` itself before asking the service locator for the path. That means the registration runs twice, and I need to check it tolerates being repeated.

What the file cannot carry is code, so the Dialog attribute maps through a dictionary of named actions. `System.Reflection` is already imported, and finding the dialog type by name would be tempting. But the constructors differ: `EditFolderDialog` takes a null and the id, and `CreateCustomObjectDialog` needs the custom entity definition id looked up from `VaultServices`. An explicit table of three entries keeps those differences readable and limits the file to dialogs the extension actually supports. The per-command execute wiring, which takes the first item of the current selection set, stays in the helper. The helper's signature changes, so it now takes the `XElement`.

Turning strings into API values needs conversion helpers: `ToCommandSiteLocation`, `ToSelectionTypeId` and `ToPaintStyle`. Those live elsewhere and must handle the existing values: "FolderContextMenu", the custom entity context menu, "FLDR" and "CUSTENT". PaintStyle may be absent, so its conversion should cope with a null string. I also need a shipped `Menus.xml` that reproduces today's three commands with the same ids and labels, placed under Vault.Custom/addinVault/Menus and copied beside the build output.

Edge cases include a missing file or folder, which makes `XDocument.Load` throw while the client is collecting sites. An unknown Dialog name throws from the dictionary indexer, and that is better than a command that silently does nothing. I materialize the result with `ToList` so these failures surface inside `CommandSites` rather than later during lazy enumeration by the client. The static `CustomObject` field goes away, since the selection type now comes from the file; any other use of it needs checking.

For tests, the existing theory still runs each command against the test server and expects the named dialog's `InitializeProperties` in the stack trace, plus a SOAP exception for a wrong id. It should first point MenusDirectory in the settings file beside the assembly to the copied shipped folder, as an installation would. Then it should assert two things: that the loaded command's label equals the file's Label, and that the file names the expected dialog for that command id. The console host needs the same settings step before loading the extension.